Update discovery sometimes resolves the wrong folder for the Solomon component. Whether a component is Solomon is decided by its install path, but it should be decided by its update key, because the path can be anything. Separately, the registry keys opened while collecting component paths and file requests are not always released. That leaks handles over the life of the process.

In the first routine, each component's info file gives a Path and an UpdateKey. Today the check for the Solomon case looks at compsPath.ToLower().Contains("solomon"). A Solomon component installed somewhere without "solomon" in its path is then missed, and an unrelated component whose path happens to contain the word would wrongly be sent to GetSolomonCompsPath(). The update key is the identifier that actually names the product, so I switch the test to updateKey.ToLower() and keep the same substring match. updateKey is already read just above, so nothing else needs fetching. A null update key would throw on ToLower, but the same was already true of a null path. Whether GetXmlValue can return null still needs a look.

On the registry side, both loops open gpCompsKey and then never close it. In the file-request loop, compkey is not closed either, and an exception from GetValue(...).ToString() would skip any cleanup. I wrap compkey in a using block, so it is disposed even when the catch logs an error, and I close gpCompsKey after each loop. Making gpCompsKey a using as well would be stronger, but an explicit Close matches the existing compkey.Close() style. A test should show that an update key containing "Solomon" routes to the Solomon path whatever the Path value is, and that a path containing "solomon" with a different key does not.